FoodManager keeps a dictionary of every spawned food piece, keyed by id, and updates it on spawn, on eat and on clear. Nothing in the game reads it. It is dead bookkeeping that has to be kept in sync. Drop it, so the manager only does what it needs to, with no change to how food behaves.

Right now FoodManager keeps a public dictionaryFood that maps foodDataEntity.id to its Food component. Spawning adds an entry, Remove deletes the entry before it checks riderId and respawns, and the clear routine empties it after it destroys the children. As far as I can tell the map is never used to look anything up, so it costs work and sync risk for no gain. The child transforms already hold every live piece, and clearing already walks them. A dead map like this can also fail loudly. For example, Add throws if a duplicate id ever comes in, which would break spawning for no reason.

I'll delete the field, its three updates, and the System.Collections.Generic using, which only the dictionary needs. I still need to search the project for other uses of dictionaryFood, since it is public. There is no behaviour to pin down beyond the normal cycle. Spawn, eat and clear should still work, and eating uncarried food (riderId 0) should still spawn one new piece.